In this user-operations form, several local variables have meaningless placeholder names. One is array2, which holds a column-name/width pair parsed from the saved layout string. Another is num2, which holds the display scale factor in the panel-width checks of btMinMax_Click, btMinMax_MouseDown, btMinMax_MouseUp and the width-saving code. Anyone reading these methods has to work out from context what each value is. The wanted outcome is descriptive Polish names that match the rest of the project's naming, with no change in behaviour. Column widths must still restore the same way, and the collapse/expand threshold must stay as it is.

At present the layout-restore loop splits each entry of the saved string on ':' into array2. It uses array2[0] as the column name and array2[1] as the width, passing the width through Convert.ToInt32 inside a try with an empty catch. Four places start the collapsed-strip width at 54 and then call mDanePodstawowe.CalculateScaleFactor(this) into num2. When num2 is not 1f, they scale the width to (int)(54f * num2) and compare panelPrzyciski.Width against the result. Those four places are the save routine and the three btMinMax handlers. The logic is sound. The only problem is that num2 and array2 say nothing about what they hold.

I want the names to say what the values mean. The parsed pair becomes kolumnaSzerokosc (column–width), and the scale factor becomes wspolczynnikSkali. The second name is probably already used for the same value in other forms, which keeps the codebase consistent. I am leaving num alone. It is the threshold itself, and the comment already explains it. Renaming it too would widen the scope without making anything clearer.

The code suggests a larger option: pull the repeated threshold calculation into a shared helper, since four methods copy the same block. I am deliberately not doing that here. A pure rename carries no behavioural risk and is easy to review. A helper would change structure and belongs in its own step. Each block keeps the exact comparisons `!= 1f` and `> num`, the literal 54f, and the int cast, so the rounding and the collapse/expand decision are unchanged.

Nothing outside these method bodies refers to the locals, so no other code needs to change. I only have to make sure the new names do not shadow a field or another local in the same scope. The compiler will catch a clash with another local, but not a field being shadowed. For tests, behaviour should be identical. A saved layout string should restore the same column widths, and a malformed entry should still be swallowed silently by the catch. At a non-1 scale factor, a panel just wider than the scaled 54 should still be treated as expanded. A panel at or below that width should be treated as collapsed.